The daily activity chests display the wrong reward quantities. The ActivityBox table's reward strings now use the format "id:type:min:max:ratio|...". The chest code still reads them as "id:num", so the preview shows the type field as the pile count. It should show the actual reward amount.

ActivityBox parses its rewards string by splitting on '|' and skipping empty entries. It then splits each entry on ':', looks up the Card data by the first field, and sets CardInfo.pileNum from the second field. That was correct for the old "id:num" layout. With "id:type:min:max:ratio", the second field is the type, so every chest reports its type value as the quantity. The card id is still the first field, so the lookup itself is fine.

The fix is to read the count from the third field, min, and to update the class summary to describe the new format. I take min rather than max or a random pick because the box only lists cards for display, and a fixed value keeps the list stable. A row still in the old two-field form would now throw on pair[2], so the table data probably needs checking to confirm every row uses the new format. A test should parse a sample string with two entries and assert that the card ids come from the first field and pileNum comes from the third.